The Il2Cpp interop wrappers for the MessagePack resolvers and formatters copy every native pointer into a throwaway second local (intPtr2, value, intPtr3) before the null check and the pool lookup. The copy does nothing, but it clutters dozens of nearly identical accessors and makes them harder to read and review. Wanted: the same accessors and methods, with identical behaviour (zero still gives null, anything else a pooled wrapper), reading the pointer directly.

In this file, `GetFormatter<T>` invokes the native generic method through `il2cpp_runtime_invoke` and raises any exception. The static `Instance` getter and the nested generic `Formatter` getter each read a static field with `il2cpp_field_static_get_value`. All three then assign the result to `intPtr2`. They test `intPtr` against zero but pass `intPtr2` to `Il2CppObjectPool.Get`.

Since nothing changes `intPtr` between the copy and its use, the alias is redundant. Having the check use one name and the lookup another is a small trap for anyone reading it. I'll drop the alias and use `intPtr` for both the check and the pool call. I'll keep the ternary form rather than switching to a shared helper for "pointer to nullable wrapper". The other accessors in the project use the same inline pattern, so a helper would be a larger refactor than this cleanup needs.

Edge cases: a zero pointer must still return null rather than an empty wrapper, and a non-zero one must still go through the pool. The `set` accessors stay as they are. The same cleanup applies to the sibling resolvers and formatters, including `DynamicEnumAsStringResolver`, the Force*/Nullable* formatters, `NativeDateTimeResolver` and `ForceUInt64BlockArrayFormatter`. In some of those the alias is named `value` or `intPtr3`, and in others the zero check is written on the alias itself, so each one needs care. A test should confirm that these getters return null when the native field is unset and a non-null pooled wrapper once the field is set.